When sessions are booked out, checking whether a featured session still counts throws a null reference error if that session has no Type set. Such sessions should simply not count instead of crashing, so featured listings keep working with incomplete session data.

IsFeaturedNotBookedOut has two paths. When the event is not booked out, featured sessions count. On the booked-out path, it checks Session != null && Session.Featured and then calls Session.Type.ToLower() against four exempt types: "Keynote session", "NTR station", "PS station" and "Open Lab session". Nothing guards Type, so a featured session with a null Type throws. The doc comment even says Type must not be null on that path, which puts the requirement on callers instead of handling it.

The smallest fix is to add Session.Type != null to the existing condition. A null Type then falls through to whatever the property returns when none of the four types match, which is probably false. That matches "does not count". I prefer this over substituting an empty string for Type, because the guard states the intent directly. I'll update the comment to match. A test should set up the booked-out state with a featured session whose Type is null and expect no exception and a non-counting result. It should also confirm that the four exempt types still count regardless of case.